PLU file generation fails when a product has no name or no scale code: one scale driver throws instead of writing the file, which aborts the upload for the whole product list. Incomplete products should still produce a valid PLU file, with the missing fields left empty.

In the scale driver that pads pluIndex to six digits, the padding is guarded by string.IsNullOrEmpty, so a null code passes through unchanged. The next step computes pluDept from pluIndex.Length with no null check, so a product without a scale code throws there and the file is never written. I will add a null check to that condition so a null pluIndex is passed straight through. That value is computed but not written, since the row uses a fixed department of 1. I do not want to invent a default code such as "000000". That would give the product a PLU number it never had, and it could collide with a real one.

The test builds one product with code "42" and a null name and scale code. It runs both the SIGANG and YiJiaYi generators and expects true from each. For YiJiaYi it also pins the second line of PLU.txt exactly, with an empty name column. Then either of the two drivers, if it mishandles null fields, fails visibly.